Undoing a parameter link in the procedure editor separates the parameters again, but each one keeps the linked value it was given instead of its own earlier value. After undo, every parameter should hold the value it had before the link.

UndoRedoLink stores the link groups that existed before the link, built from _watcher.GetCommandParameters, in _before. On undo it calls UnlinkParameter on every parameter except the source, then re-creates the old groups. Unlinking breaks the shared parameter, but the value that was copied in during the link stays. So after undo, Step still shows Scanrate's value. The undo step never recorded the old values, so it cannot put them back.

My fix is to take a snapshot in the constructor. For every parameter in the _before groups, I store its Value in a dictionary. After each UnlinkParameter, I write the stored value back. The constructor probably runs before the link copies any values, but I need to confirm that at the call site. Every parameter that undo unlinks has to be in the snapshot, or the dictionary lookup will throw. A test should link Scanrate and Step, undo, and then assert two things: the two parameters no longer share their underlying Parameter, and Step holds its original value again.